The continuation that an agent's message loop resumes after the 100 ms pause has a class name that says it is startup code, but it actually runs after each handled message. The misleading name confuses anyone reading the loop, so the class should be renamed to match what it does.

Inside Main there is a sealed FSharpFunc<Unit, FSharpAsync<Unit>> subclass called Agent1Startup. The message-handling code builds a 100 ms FSharpAsync.Sleep, then binds it through UnitBindContinuation to a new Agent1Startup as the next step. The comment there says the status line runs only after that pause and may run on another thread. So the class is the step that follows the pause, and "Startup" describes it wrongly. I'm renaming it to Agent1Idle so it reads as the step the agent moves to between messages. Behaviour stays the same: the Invoke body, the sleep and the bind are untouched.

Only the class declaration and its one construction site need to change. I'll search the project for any other use of Agent1Startup, probably none, so the build doesn't break. No new test is needed, though the existing output checks should still print the same receive and status lines.